The inbox serialization code is hard to follow because its local variables have generic numbered or placeholder names. In the type-parsing helper, the inbox's Serialize and Deserialize, and the Serialize methods of the individual inbox item classes, you can't tell which dictionary holds what. Please give these locals names that describe their contents. Behaviour must not change: the serialized keys and structure, which items are written or skipped, and how types are parsed should all stay exactly as they are. This is a readability cleanup so future changes to inbox persistence are easier to review.

Today the inbox code builds and reads nested dictionaries through locals called dictionary2, dictionary3, value2, text and @string. In Serialize the outer dictionary gets an "INBOX_ITEMS" entry whose value is a second dictionary keyed by item id, plus "VER" and "CNT". Items flagged isServerInboxItem are skipped. In Deserialize each entry is cast to a dictionary and its "ID" is read. If it has an "ITEM" sub-dictionary with a "TYPE", the upper-cased type is checked against InboxItemType, and the item is created through CreateInboxItem without a GUI update and then deserialized. Every step depends on which dictionary level you are holding, and the names don't say.

There is no functional defect to fix. The problem is that the names hide the data shape. The reader has to trace each assignment to learn that dictionary2 means "all items" in one method and "one item's data" in another. The fix is to rename each local after what it holds. The type-parsing helper's upper-cased value becomes upperValue. The serialized item map becomes inboxItemsData. Each entry in the loop becomes inboxItemData and its id inboxItemId. The nested "ITEM" dictionary becomes itemData and its upper-cased type typeText. I considered restructuring too, for example pulling type parsing into the existing helper, since Deserialize repeats its logic. But the inline version passes ignoreCase to Enum.Parse while the helper doesn't, and it runs ToUpper on the result of GetString. I'd rather keep this a rename so the diff is trivially reviewable, and leave any consolidation for a separate, deliberate change.

The explanatory comments inside Deserialize mention the variable by name. The one about an entry whose value is not a dictionary has to say inboxItemData instead of dictionary2, or it will point at a name that no longer exists. The other comments, about items created without a GUI update and about entries being skipped, don't name locals and stay as they are.

Other files need the same treatment. The concrete inbox item classes each build their "ITEM" sub-dictionary in Serialize, one with "TYPE" and "TID" and another with "TYPE" and "CNT", using a local also called dictionary2. I'll name those itemData as well. Then the writer and the reader of the "ITEM" payload use the same vocabulary, and someone moving between the files sees at once that they describe the same structure. Any other item subclasses with the same pattern probably deserve the same rename, which still needs a look.

Since only names change, a test should pin down that the output is identical. Serialize should still produce "INBOX_ITEMS", "VER" and "CNT" and leave out server items. A round trip through Deserialize should rebuild items with the same ids and types from mixed-case "TYPE" strings. An unknown type should still yield no item, and the helper should still return InboxItemType.NONE for undefined values.